The hand-written PropertyChanged add/remove accessors in the Common.SmartePDSService data classes all do the same lock-free compare-and-swap subscription, but each file names its locals differently: inHandler/currentHandler here, inHandler/outHandler or handler/newHandler elsewhere, and in one place PropertyChangedHandler2 and a capitalised backing field. Reading or reviewing these accessors means re-deriving which variable is the snapshot and which is the observed value every time. The accessors should read the same everywhere, with names that say what each value is. Subscription behaviour must not change.

In this file the PropertyChanged accessors read propertyChangedField into currentHandler. Inside the loop they copy it into inHandler, build newHandler with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange against propertyChangedField with inHandler as the expected value. The loop repeats while the returned value is not reference-equal to inHandler. The logic is right. The trouble is the names. "inHandler" is really the comparand, "currentHandler" is whatever CompareExchange saw in the field, and "newHandler" is the candidate value. Across the namespace the same pattern uses three or four naming schemes, and one places "newHandler" on the snapshot instead of the result. That is actively misleading.

I am settling on comparand, current and updated in every class, because those are the roles in the CompareExchange call. I am not changing the loop shape. This file keeps its split declaration and "== false" test, and other files keep "!= true" or the initialised declaration. Reworking the loop or moving to another pattern would turn a pure rename into a behavioural change, and a rename alone is easy to verify. The only non-local edit is in the class with the capitalised PropertyChangedField. Its backing field becomes propertyChangedField, so every reference to the field in that class, including any raise method, needs a look to confirm nothing still uses the old name.

Nothing observable changes. Subscribing, unsubscribing a handler that is not present (Remove returns the same delegate), and contention all behave as before. A test should subscribe two handlers, unsubscribe one, raise PropertyChanged, and confirm only the remaining one fires. A concurrent subscribe test should confirm that no handlers are lost. The main guard is that the project still compiles after the field rename.